Newly created treasure views can end up in the wrong position among their siblings. Existing views are moved to their sorted index, but new ones stay wherever instantiation puts them. Every treasure view should sit at its sorted index, so the displayed order matches the sorted list.

In the loop over the sorted treasures, the else branch handles a treasure that already has a view in createdTreasures. It calls SetSiblingIndex(i) on it. The branch that creates a view calls GameObjectHelper.Instantiate under parent.transform and then registers it, but it never sets the sibling index. Where the new view lands therefore depends on where Instantiate places it, probably at the end of the children. So a treasure added mid-list shows up out of order until a later pass reorders it. The comment in the else branch even admits that new views are left unplaced.

The simplest fix is to give the new view the same SetSiblingIndex(i) call right after instantiation, before the switch on treasureType. Then both branches behave alike, and I'll update the comment to say so. A test should add a new treasure to the middle of an existing sorted set and check that every child of parent is in sorted order after one pass.